After a component's location is changed through UpdateComponentLocation, the storage breaks for that component. The entry then holds a bare URL string instead of a component, so GetComponent throws on its cast, and other lookups that expect a component can fail too. An updated location should read back like any other entry: the new URL should be returned, the component's other values (IPv4 and IPv6 addresses, instance, cluster flag, private and public URLs) should be kept, and an ID with no earlier entry should also work.

Today UpdateComponentLocation puts the url string straight into the Components table. It tries Add first and, when that throws ArgumentException for an existing key, overwrites the entry. Readers such as GetComponent cast each entry to IComponent, and the code's own comment admits that this cast throws for a string stored by this method. So the only way the location ever changes is also the way the component becomes unreadable. Replacing it with just a URL would also drop the component's other data.

I will keep the insert-or-replace shape and store a real IComponent instead. It will be a small private class built from the ID and the new url, which becomes its single-element URL array. It copies URLv4, URLv6, Instance, IsCluster, PrivateURL and PublicURL from whatever entry it replaces. I fetch the old entry with "as IComponent" and do not cast it. Then an unknown ID, where the Hashtable indexer yields null, and any leftover string entry both just give a component with only the ID and URL set, and nothing throws. I mark the class Serializable. The storage contents probably cross process boundaries, much like the search filters that are gaining that attribute, so a plain object here could break serialization. Adding setters to the existing components is not an option, because IComponent only exposes getters.

GetComponent's comment should drop the warning about string entries. A test should build a LocationStorage, seed it with one component, and update that component and an unknown ID. It should check that GetComponentLocation returns the new URLs. It should also check that GetComponentIPEndPoint for IPv4 still reports the original port, which shows the copied values survive.